In the board save/load code, the string holding the board's JSON is called `tempString` in three places: when a level is saved, when only the objectives are read back, and when a full board is loaded. The name says nothing about what the string holds, so readers have to trace each use to work it out. The string should get a name that says it holds the serialized JSON of the board. Saving and loading must keep working exactly as they do now.

Three methods in BoardSaveLoad handle the board's JSON. The save path serializes `this` with JsonConvert into a string, encodes it as UTF8 and writes the bytes to a zero-padded level file under the levels folder. The objectives loader decodes the bytes back to a string and deserializes it with JsonConvert to return `Objetives`. The full loader decodes the same way but deserializes with JsonUtility.FromJson and then copies Info, Configuration and the rest onto Board.board. In every case the intermediate string is named `tempString`. It is not temporary in any useful sense, because it is the JSON payload, so I'll rename it to `json` in all three places.

This is a rename of local variables only. Each one lives in its own method scope, so nothing outside those methods depends on the name. I'm deliberately leaving the mixed use of JsonConvert and JsonUtility alone, and the misspelled `Objetives` too, because changing either would affect behaviour or data compatibility. I still need to check that none of the three methods already declares a local or parameter named `json`, or the rename won't compile. Behaviour is unchanged, so no new test is needed. At most, a save then load of a level should return the same objectives as before.